On the form's two clickable picture buttons, the hover border disappears or flickers while the cursor is still over the picture. The border should only clear once the pointer has really left the picture's area, so the hover highlight stays steady as users move around it.

Right now pictureBox1_MouseLeave and pictureBox2_MouseLeave set BorderStyle to None unconditionally. WinForms raises MouseLeave in cases where the cursor has not actually left the control's rectangle, for example when it moves onto a child control or something overlaid on the picture, or when the border change itself causes the control to re-evaluate the mouse. The result is that the highlight drops while the pointer is visibly still over the picture, and it probably flickers as enter and leave alternate.

My fix is to check the real cursor position before clearing. MousePosition is in screen coordinates and Bounds is in the parent's client coordinates, so I convert through Parent.PointToClient and clear only when Bounds does not contain the point. I prefer this to rewiring events on child controls because it stays local to the two handlers. A drawback is that if the real leave is swallowed, the border could stay on, so I should check whether anything else resets it. Parent is assumed non-null, which holds for controls placed on the form. A test should check that the border stays while the pointer is inside Bounds and clears once it moves outside.